Every boss getaway pattern (Seimei, Headhunter, Dust Flower, Red Hood, Prince, both Nightmare forms) has its own copy of the same "flee like a plain monster unless it's a phase hit" plumbing. That copy tracks a fleeing flag and gates the Doing and Exit steps on it. The duplication makes it easy for one boss to get it slightly wrong. I'd like this shared once, with each boss keeping only its own special action.

Today each boss pattern derives from MonsterGetawayPatternNormal and keeps a private fleeing field. EnterAction sets that field, and when it is true, calls base.EnterAction. DoingAction and ExitAction then forward to the base only while fleeing. In Seimei's case, fleeing is set from !boss.PhaseMgr.IsActivePhase(boss). Otherwise it updates the used phase, sets CurrentMoveType to Warp and moves to Move, and the Doing and Exit overrides do nothing. The same three overrides repeat almost word for word in every boss. Some bosses also reset fleeing at different points, and Nightmare Burn even folds a swap timer into its DoingAction.

I'll add an abstract intermediate class that clears the flag on every enter and exposes a Flee call that sets it and runs the plain enter. It also owns the gated Doing and Exit steps. Each boss then implements only its enter logic and calls Flee where it used to fall through to base.

I prefer this to a virtual "should flee" predicate. Prince and Nightmare decide to flee deep inside branches, after side effects such as UpdateUsedPhase.

For Seimei, the shield-off step still runs before the phase check. Nightmare Burn keeps its own DoingAction with the swap timer. A test should pin down that a non-phase hit flees and completes the normal exit, and that a phase hit performs the warp without running the normal Doing or Exit steps.